Test code sends console commands to the game world in several different ways. Some tests call Commands.Run with the world as an argument, and some test classes keep their own private wrapper for it. I want one consistent, readable way to issue a command from any test, the way world.Say already works, so tests read uniformly.

In MinigameTests, commands go through Commands.Run(world, "..."), for example "hit me 200" and "level arena race". TruckTests and HealthTests each declare their own static Run(GameWorld, string) that only forwards to Commands.Run. The shared Bots helper already has world.Say as an extension that sends "say " plus the text. This duplication is the whole problem: nothing is functionally wrong. The natural fix is a matching Run extension on GameWorld in Bots that delegates to Commands.Run. I prefer that to copying the per-class wrapper into more files, because one extension serves every test class.

The change is purely mechanical, and the command strings stay exactly the same. Once the extension exists, the local static Run methods in TruckTests and HealthTests have to go. A static Run(world, cmd) sitting next to an extension world.Run would be confusing. The call sites in MinigameTests, ShopTests, NetTests, SaveAndDiagnosticsTests and the others switch to world.Run. The existing tests should still pass unchanged; no new test is needed.